When a project file fails to load, for example because it wraps a malformed data file, the user sees the incorrect-format message. Afterwards the chart-adding and summary panels must stay disabled, so the user cannot work against a project that never loaded.

The viewer's load command (CargarToolStripMenuItem) reads a .pry project, an EGRAF document with ARCHIVO entries, and probably enables Charter_Add1 and Charter_Resumenes1 once it has the files. If one referenced file is malformed, the user gets Resources.FormatoArchoIncorr. My suspicion is that enabling happens too early or unconditionally, so the panels end up enabled even though loading was aborted. That needs checking in the load path. The fix should enable the modules only after every file has parsed, not re-disable them in an error handler. That keeps one place deciding the enabled state.

To pin this down I want a test that starts the viewer with mensual.info, writes a temporary roto.pry pointing at malformado.info, and triggers load through DialogHelper. The test should assert that exactly one dialog, the format error, is shown, and that both Charter_Add1 and Charter_Resumenes1 end up disabled.